The constant holding the registry path for the "continue after reboot" entry is called RUN_ONCE. Its value, however, is the machine-wide Run key, not RunOnce. The same misleading name appears in the installer's reboot-continuation class and in the engine's process class.

Anyone reading the code expects an entry that Windows removes after one run. In fact the entry runs at every logon until the cleanup step deletes it. The name should describe the key actually used, so the resume and cleanup logic is not misread. The registry behaviour itself should stay as it is.

Today ContinueAfterReboot keeps the path "HKEY_LOCAL_MACHINE\\SOFTWARE\\Microsoft\\Windows\\CurrentVersion\\Run\\" in a field named RUN_ONCE. WriteInRegistry concatenates that field into the "/add /path" command in both the showGUI and non-GUI branches. The cleanup method uses it in the "/delete /path" command. The engine-side process class has the same field and the same three uses. Its doc comment already says the value is written under the Run key and runs at each logon until CleanRegistry deletes it. So the field's name contradicts both its value and the documented intent.

The problem is only the label. Windows treats Run and RunOnce differently. A reader who trusts the name could conclude that the explicit delete is redundant, or could decide that a missed cleanup is harmless. Neither is true for Run.

The code suggests another fix: change the string to the RunOnce path so the name becomes accurate. I'm not doing that. It would change when the launcher fires and who removes the entry. The CONTINUEINSTALL flow is built around an entry that persists until it is explicitly cleaned up, and the engine comment states that. So I rename the field to RUN_KEY and leave its value untouched. That keeps every registry command byte-for-byte identical and makes the name match reality.

Both classes must change together. Otherwise the two copies drift in naming, and anyone searching for the RunOnce usage finds one stale name. The fields are private static readonly, so the references to update are probably just the ones inside each class: two add calls and one delete call per class. I'll still do a project-wide search for RUN_ONCE to be sure nothing else, such as a comment or a copy in another helper, keeps the old wording. The surrounding DisableRedirection and EnableRedirection handling under InfoUtilities.IsAppCDPath stays exactly as it is. The value text in the delete command is built differently from the add command, using MINITVSU rather than the launcher. I'm deliberately not touching that here, but it deserves its own look.

Since behaviour is meant to be unchanged, a test should pin the exact string handed to RegistryUtil.ExecuteRegistryOperation. It should check that the path is the HKLM ...\CurrentVersion\Run\ key and not RunOnce. It should cover both branches of WriteInRegistry, with and without SHOWGUI, and the delete call. It should check this in both classes, ideally by capturing the argument through a seam around RegistryUtil rather than writing to the real registry.